When the social page rebuilds the friends-interplay list, the old rows stay children until the end of the frame and get mixed into the new rows' sorting and place numbers. An empty friends list also leaves stale rows behind. The rebuilt list should contain only the current friends, with correct places.

Today the list generation in TPageFriendsInterplay calls Destroy on every child of RootList and then builds the new rows. Destroy is deferred to the end of the frame, so the old rows are still children of RootList while the new ones are added. The grid then sorts them together with the new rows, and UpdateNumbers, which takes its places from Grid.GetChildList, numbers them too. If friends is null or empty, the method returns early and FriendItems keeps the old array, which points at rows that are about to be destroyed.

I will detach the children right after queueing the Destroy calls, so RootList holds only the new rows from then on. In the empty case I will set FriendItems to an empty array. UpdateNumbers can run before Grid is assigned, so it should fetch the UIGrid from RootList when Grid is null. The two leader subpages have the same pattern and need the same fix. A test should go back to the social page and check two things. First, RootList.childCount on PageFriendsInterplay must equal the new row count straight away, without waiting a frame. Second, after a frame, the player's "Place" labels in both leader lists must be right.